The pivot list loses a pivot whenever a move or an indexed replace is refused, for example because another pivot already has the new time. Enumerating the list should also yield the pivots themselves, not key/value entries. Replacing a pivot in a full list should not be rejected as overflow.

The indexer setter runs the overflow check on every assignment, so replacing a pivot in a full list is refused even though it adds nothing. On replace, it calls `RemoveAt` before `Add`, so when `Add` throws on a duplicate time, the old entry is already gone. `Move` does the same: it calls `Remove`, then sets `Time` and calls `Add`. A duplicate time, or a time that is probably rejected as out of range, leaves the list one pivot short. `GetEnumerator` returns the sorted collection's own enumerator, so it yields entries rather than pivots, and casting to `IAlwgTimeAndVoltagePivot` fails.

In the setter, I check `IndexOf(value.Time)` before removing anything, and I allow a match at the same index. I limit the overflow check to appends. In `Move`, the removal has to happen first so the sort key can change. So I catch any failure, restore the old time, put the pivot straight back into `pivots`, and rethrow. I enumerate `pivots.Values`. The test should check that the times are unchanged after each refused move or replace, and that the cast enumeration works.